The December 2018 salary updater still reads and writes the shared settings through the old static `AppSettings` holder. This holds the general settings, the unit type and the calculation parameters. The other 2018 updaters are moving these to the common `Globals` accessors, and this one should do the same. Once all of them use one source, every step of a run sees the same school settings and parameters, and nothing is left on the old path.

Today the December 2018 updater stores the result of `SetareGeneralaManager().Select()` directly into `AppSettings.SetariGenerale`. It then reads `AppSettings.TipUnitate` to return null for MEN units, and replaces `AppSettings.ParametriCalcul` with this month's parameters when a row exists. Finally it copies `AppSettings.SetariGenerale.TipUnitate.Value` onto the compute item. The November, October, May and CCD/CJRAE updaters are switching to `Globals.SetSetariScoala`, `Globals.TipUnitate`, `Globals.SetParametriCalcul` and `Globals.GetSetariScoala()`. If this updater stays on `AppSettings`, the two stores could disagree partway through a run.

I am swapping each access one for one rather than adding a local variable. The order has to stay as it is: the settings reload, then the MEN check, then the December 2017 parameters, then the optional parameter overwrite, then the unit type copy. The MEN check depends on the freshly reloaded settings. `.TipUnitate.Value` still throws if no unit type is set, and I am keeping that behaviour unchanged. I still need to confirm that `Globals.TipUnitate` is derived from what `SetSetariScoala` stores. A test should check that a MEN unit returns null and that a non-MEN unit gets the database unit type on `cSalary`.